When an iif formula's else branch ends in its own closing bracket, for example iif(x>5,a,(b+c)), the parser drops that bracket along with the iif's closing parenthesis. The branch is then evaluated as malformed text and the computed amounts come out wrong. Only the single parenthesis that closes the iif should be stripped, in every place that parses iif formulas.

Right now the code splits the formula on commas, and it only proceeds when there are exactly three parts. It removes "iif(" with Remove(0, 4), then calls TrimEnd(")".ToCharArray()) on iifJs[2]. TrimEnd removes every trailing ")", not just one. So an else branch like "(b+c))" becomes "(b+c", with the bracket unbalanced, and the evaluator gets broken input. The fix is to remove only the last character, and only when the part ends with ")": EndsWith(")") followed by Substring(0, Length - 1). If there is no closing parenthesis, nothing is touched, which keeps the old no-op behaviour for that case.

The same TrimEnd pattern sits in several other formula parsers in LibComputeTJB and NorlaLin, and all of them need the identical fix so results stay consistent. I'll also update the comment here. A test should pin down that iif(x>5,1,(2+3)) keeps "(2+3)" as the else branch, and that iif(x>5,1,2) still yields "2".